Signing in by scanning the login window's QR code does not work. Confirming the code on the phone never opens the main window. QR sign-in should open the main window the same way a password sign-in does, with the teacher's details and classes loaded. It should also talk to the configured server, not a fixed portal address.

Today FrmLogin_Shown makes a new sessionId and turns off TopMost but never starts initWorker, which polls for the phone's confirmation. When the poll does succeed, it stops timer1, sets DialogResult and calls Close from the worker thread. The completion handler then checks this.DialogResult, and nothing in it creates a MainForm. The loop also polls with no pause between tries. The QR image and the register links use a hard-coded host instead of HostInfo.HostAddress, so a confirmation sent to the configured server can never match. I'll start the worker on Shown and sleep a second between polls. The worker hands back DialogResult.Yes through e.Result, and on the UI thread the completion handler stops timer1 and shows a new MainForm.

The UserAuth setup and the PublicClass.Get_LoginInfo call, which load the teacher's classes, only run in the password path. I'll move them into the MainForm constructor so both paths get them. That constructor reads LoginInfo.userInfo["userId"], and I still need to confirm the QR path fills userInfo. The test shows a login form, reads its sessionId, checks that no MainForm exists yet, and calls the confirm endpoint for teacher1. It then expects a MainForm and LoginInfo.UserId equal to "teacher1". Because each login window keeps its QR image response open, the fixture raises ServicePointManager.DefaultConnectionLimit so later requests don't queue.